When a team config entry has no initLeagueIndex, as with a national team, the loaded team ends up with a null initLeagueIndex. Such teams should load with an empty league index rather than null, so that later code reading the value does not break.

In TeamsConfigProxy, each team node is read field by field into a vo. Most fields go through int.Parse or float.Parse, but initLeagueIndex is a string assigned straight from node.GetValue("initLeagueIndex>0>_text"). National teams belong to no initial league, so their entries probably lack that element, and GetValue then probably returns null. The vo keeps that null, and any later caller that compares, splits or looks up by initLeagueIndex would fail on it.

I want the fix at the point of loading, with a null-coalescing fallback to "". That way consumers keep treating the field as a plain string and no null checks have to spread through them. A short comment will note why national teams have no value. An empty string should still be read as "no league" downstream; how callers treat it still needs a look. A test should load a team node without initLeagueIndex and check that the vo holds "" while its other fields parse as before.